The update-check panel's code uses terse names that say nothing. The backing field for the ProductChecked event is called `ap`, and the checked product detail is held in `pi`, which the background checker also uses alongside `pu`. Reading the event plumbing and the check path is harder than it should be. Rename these to descriptive names without changing any behaviour.

At present the panel keeps the ProductChecked delegate in a private field named `ap`. The event's add and remove accessors combine and detach handlers on it under `lock (this)`. `on_product_checked` copies it into a local `handler` before invoking. In the check path, the result of `updater.check()` lands in `pi` and is then passed to `check_succeeded` through BeginInvoke. Neither name hints at what it holds, so I am renaming the field to `_product_checked`, which matches the underscore style of `_current`, `_newest` and `_failure_reason`. The local becomes `detail`, after its ProductDetail type.

This is a pure rename, so the locking, the copy-before-invoke pattern and clearing `thread` before marshalling all stay as they are. I have to catch every use of `ap`: the field itself, both accessors and `on_product_checked`. Missing one would not compile, so the compiler is my check. In the background checker I am renaming `pu` and `pi` to `update` and `latest` in the same spirit. No new test is needed beyond confirming that existing event and check behaviour is unchanged.